The email notification code has three problems. Each send leaves an SMTP client that is never disposed. When one recipient fails, that address seems to stay on the message, so later recipients get mail with it still attached. When reading the stored address list fails during an add, the failure is swallowed and every address looks new, so the add goes ahead against an empty list. Sending should clean up after itself, and a failed read should stop the add. The public list lookup should behave as it does today.

The send routine builds a new SmtpClient and never disposes it, so connections may be left open until finalization. I'll wrap it in a using block around the existing send loop. In the per-recipient catch, the code only appends " (Failed): " and the exception message to statusBuilder. The success path probably clears message.To after sending, which I still need to confirm. If so, a failed address stays on message.To and goes out with every later send. Clearing message.To in the catch as well keeps each attempt down to a single recipient. I also need to check that nothing after the loop relies on To still holding addresses.

The add routine calls GetEmailAddressList. That method logs any exception and returns an empty list, so every address looks new and the add goes ahead on a list that failed to load. The public method is probably used elsewhere, and those callers expect it to never throw, so I won't change its signature. Instead I'll add a private overload that takes a throwOnError flag and rethrows after logging. The public method passes false and the add routine passes true. The add routine already has a try, so the rethrow lands in its handler, which I should check. Tests should pin down three things: a failed lookup makes the add stop before inserting, the public lookup still returns an empty list on error, and after a failed recipient the next send goes to only one address.